The shop and results screens are not complete. Each purchase popup has a "not enough stars" label, but it is never filled in and never localised, so players who cannot afford an item get no readable reason. The levels and snakes tab menus have no tab images, so the tab switching those images belong to has nothing to work with. The game-over popup's gem animation does not run as a timed sequence, and its close step does not wait for the animation to finish. All three should behave the way the shop and results flows expect.

Today the prefab builder handles the game-over popup by putting IncreaseGemsClose directly on the popup's own game object, which is active from the start. It also adds a PlayableDirector with no asset. The close step therefore probably is not held back by any animation, and the director has nothing to play. I want a short timeline with a set duration, plus a separate close object that stays inactive until the timeline reaches its end. That setup is more than a few lines, and the level's road animators need similar scene wiring. So I'm moving it into a helper that sits with that scene setup, and the builder will just call it with the popup.

The levels and snakes tabs are built with Build.Fill on Tabs with no named arrays, so tabsImages ends up empty. The Tabs code probably indexes those images when it switches or highlights a tab, so I'll fill three of them for both menus.

Several purchase popups declare a notEnoughStars Text field, but they share no common base I can rely on. I could call Localised on each popup type by hand, but a new popup would then be easy to miss. Instead I'll loop over every built menu and look up a field with that exact name through reflection. Where it holds a Text, I'll set it to TextKeys.not_enough_stars and pass it through Localised. One edge case is that GetField with no binding flags only finds public fields, so a popup that declares the field privately is skipped without any error. I should check that each popup declares it publicly. The loop needs to run after the menus list is complete, and it does, since it comes after the other localisation calls.

The tests should check several things. A purchase attempted with too few stars should show the localised warning. The tab menus should open and switch without errors. On the results popup, the gem close object should stay off until the director has played for its full duration, and then turn on.